The UI tests read private fields of the forms they drive in several inconsistent ways. One place spells out a full reflection lookup against Form1 for `_listaEventos`. An alert test does the same for `_currentAlertSpokenText`. The file-dialog step goes through a helper that lives on the `Guion` class, which has nothing to do with reaching into forms. I want every test to read a private field the same short way, from one shared place, and that way should also find fields declared in a base class. New tests then don't copy reflection boilerplate.

Right now there are two ways of getting at a private field in the test code. `EventosDe` asks `GetType(AvisosPro.Form1)` for `_listaEventos` with NonPublic and Instance binding flags and reads the value. An alert test does the same thing inline for `_currentAlertSpokenText`. Separately, `Guion` has a shared `Campo` that starts at the object's runtime type and walks up `BaseType` until `GetField` returns something. The dialog step in `Pasos` uses that helper to reach `owner`, `fileNameComboBox` and `openSaveButton`.

That walk up the bases is needed there because those fields sit on framework types, not on the concrete dialog class. The hardcoded Form1 lookups only work because those fields happen to be declared on Form1 itself.

I'll move `Campo` into the `Ui` module, the place the tests already import for `Esperar` and `EventosDe`. Then it can be called unqualified from `Pasos` and from the test classes. I'll also update the module summary so it says the module reaches into the forms, not that it answers message boxes.

I considered leaving the helper on `Guion` and qualifying every call. But `Guion` is about scripting timed steps, and a reflection utility doesn't belong there. Keeping two patterns also invites the inline copy to spread further.

There is an edge case in `Campo`. When no type in the chain declares the name, `tipo` eventually becomes Nothing. The next `GetField` then throws a NullReferenceException rather than giving a clear "field not found". That behaviour is unchanged by the move. For a test helper, a throw still fails the test, but the message will be poor.

`EventosDe` keeps its signature and still casts the result to `List(Of AvisosPro.Eventos)`. It is now just a call to `Campo(f, "_listaEventos")`.

Outside this file, the alert test's `_currentAlertSpokenText` read switches to `Campo`. That test compares the value with `Assert.Equal` against the expected string, so returning Object is fine. I still need to search for any other `Guion.Campo` callers or inline `GetField` uses and convert them too.

No new test is needed for the helper itself. The existing dialog and alert tests exercise it through a base-class field (`owner` on the dialog) and through fields declared on Form1. If they pass unchanged, the move preserved behaviour.